A quick match, a practice or tutorial match, or a multiplayer turn can start while a scenario list's tournament type is still set from an earlier visit. Each of these lets go of the tournament in memory but keeps the old type, so scenario rules can leak into a match that belongs to no tournament. Starting any of these should reset the type to plain tournament.

Right now the entry points that are not a tournament match (the quick-match branch in SetTeamsForMatch, the practice/tutorial branch in MatchReferee, and the two multiplayer paths in GPGMultiplayerFunctions) each set TournamentData.saveData to null. They leave PlayerData.currentTournamentType alone. If the player opened the scenario list earlier, the type stays on Sequence, and match code that reads it probably still applies scenario rules. The type belongs with the tournament, so whenever the tournament in memory is let go, the type should go back to Tournament at the same spot. Resetting it next to each null assignment keeps the two in step. A single reset on some menu transition would miss the multiplayer paths, which jump straight to their scenes.

In the tests, I set the type to Sequence before loading MatchSetup and before running Nets. Then I assert that it reads Tournament afterwards, next to the existing assertion that saveData is null. The multiplayer tests get the same Sequence setup before HostMatch and CheckInvites, so they show that the turn still passes on as before.